The notification setting in the options dialog is not remembered. Each time the dialog opens, the checkbox shows whatever state the form last held, and the choice is lost when the application restarts. Users want their notification preference stored with the other settings and shown again the next time.

At present the options handler in MainForm reads the old notification state straight from OptionsDialog.NotificationCheckBox before showing the dialog. After OK it compares that against the checkbox to decide whether a restart is needed. Nothing writes the value into Config, so it only lives on the form instance. The default folder has a similar gap: DefaultPath gets updated when the selected path differs from Config.DefaultFolder, but Config.DefaultFolder itself is not assigned there. I want AppSettings to carry a Notification field that is read from and written to the settings file. The dialog's Load handler should set the checkbox from it, as it already does for the path box.

On the MainForm side, the baseline becomes Config.Notification rather than the checkbox. The Load handler now overwrites the checkbox, so reading it before ShowDialog would only be correct by accident. On OK I store the checkbox into Config.Notification and assign Config.DefaultFolder alongside DefaultPath. The restart comparison stays as it is. Tests should cover two things. The notification state should survive a save and reload. Toggling it should trigger the restart prompt, and leaving it unchanged should not.